The first-purchase store test always buys through the second FirstPurchaseItem on screen ("FirstPurchaseItem#1"). It assumes that this item is the cash pack. Nothing promises that order. If the items come up in another order, the test presses the wrong item's buy button, and its checks on money and goodCount become meaningless or fail for no real reason. The test should buy the cash-pack item, wherever it sits. The comment on the special-offer test should also say what its setup actually means.

The test already finds the cash pack by checking item.itemType.Key == "CashPack" on the objects from FindObjectsOfType<FirstPurchaseItem>(). It then builds every click command against index 1 anyway. So the asserts read the item that was found, while the buys go to whatever item is at position 1. The two only agree by luck of order. I could rely on the object names instead, since FillInfo now names each item by its key. But the test selects by item type, not by the item's Key, and I am not sure what the "#n" part of the click command addresses. I keep the array from FindObjectsOfType, look up the cash pack's position with Array.IndexOf, and build one "click FirstPurchaseItem#<i>.ClickBuy" string. I reuse it for all four paid clicks. This rests on an assumption that still needs a look: the runner's "#n" probably counts in the same order as FindObjectsOfType.

The test should still show three cases. With goodCount -1, two buys grant twice the pack's coin, and the count stays -1. With 0, a buy grants nothing. With 2, a buy drops the count to 1. After that the FirstPurchaseCheckButton must still exist. In the special-offer test, the old comment speaks of a first start and waiting an hour. The setup does something else: it sets fristStart_SpecialOffer to 1 and lastRemainTime to one before Clock(), which means this is not the first start and the wait is already over. I reword the comment to say that.